The createddate column in this report shows dates with the wrong month. The day and year look correct, but the middle segment shows minutes instead of the month. Reports must show the real creation date in day/month/year form so users can read and trust them.

The ReportColumn for createddate is a DateTime with ColumnFormat set to "dd/mm/yyyy". In .NET custom format strings, lowercase "mm" means minutes and uppercase "MM" means month. So wherever this format reaches a DateTime ToString, the middle segment prints the minutes of the timestamp, and a record created at 14:07 shows 07 as its month. The fix is to change the format string to "dd/MM/yyyy". The column keeps Isvisible false, its SortType of "Desc" and its SortIndex of 0.

Sorting is not affected, since it probably works on the DateTime value rather than the formatted text, though I still need to check that. Other report providers may carry the same lowercase mistake, so a search for "mm/yyyy" is worth doing, but this change covers only this column. A test should format a fixed timestamp whose minute and month differ, such as 5 March at 10:42, and expect "05/03/yyyy" rather than "05/42/yyyy".